Several Erase members in the BricscadDb interop types are marked hidden with the bare number 0x40 in their TypeLibFunc attribute, and the doc comments say "TypeLibFunc 0x40". Readers have to know what that number means. The hidden intent should be stated by name, with the same hidden-but-callable behaviour as before.

Today Erase carries DispId 0x475 and TypeLibFunc(0x40), and the summary comment says 0x40 hides it from browsers while it stays callable through its DispId. The behaviour is right, but the raw integer hides the meaning. The same pattern appears on the interface declaration of Erase and on another class whose comment points back to AcadSurfaceClass. I'll use the named TypeLibFuncFlags.FHidden member, which I expect to be the 0x40 value in the standard interop enum; that is worth a quick check. The compiled metadata should not change. DispIds, MarshalAs and the extern signatures stay as they are.

I'm changing the interface and every class that repeats this Erase pattern together, and I'm rewording the comments to name FHidden so they match the attribute. A test could reflect on Erase in each type and assert that TypeLibFuncAttribute.Value equals FHidden and DispId is still 0x475.